Several helpers in Module1 carry short names that say nothing about what they do: ejv, ekb, eoz, dpb, dej, erk and esi. Call sites such as the ProfileLibrary wrappers read ejv(profileName), so anyone reviewing the interop layer has to open each helper to learn that it turns a native std.de string into a managed string. The helpers should get names that say what they do, and every caller, test and diagnostic label should use them. Behaviour must not change.

In this file, each ProfileLibrary entry point turns its native std.de* arguments into managed strings with ejv before passing them to ProfileLib. AddProfile uses it for the hash tag, ProposeProfile and ExportDefaultProfile for the profile name (and the file path in ExportDefaultProfile), and ImportProfile for the profile id and the path. ejv only builds a System.String from GetStringPointer, so its body is fine; the trouble is that its name hides what it does. I'll call it convert_from_cpp_str. That matches the existing SdkWrapper_main.convert_from_cpp_str, which the conversion tests already hold to the same behaviour. Renaming is better than inlining ToManagedString-style calls because the tests check both copies separately.

The rename can't stop at this file. RemoveProfile and UpdateProfile in another Module1 partial also call ejv. The same naming problem covers the other helpers, so I'll rename them together. ekb becomes convert_from_double, eoz becomes convert_from_ValueType and dpb becomes convert_from_time_t. dej becomes GetSdkWrapper, and GetInterface calls it. erk and esi become AtlMultiply and AtlRaiseException, since they do the ATL overflow-checked multiply and the raise. Every reference has to be updated or the build breaks: the conversion and change-list tests take function pointers and make direct calls, and the diagnostic program prints "erk(...)" labels that should name AtlMultiply.

No logic changes. The existing tests should still pass with the new names: string round-trips against ToManagedString, double and decimal conversion including null giving 0.0, the Unix-seconds to UTC DateTime case, and AtlMultiply returning 0x80070216 on overflow and 0 with a product of 2100 for 300×7. I'll search for any remaining uses of the old names before finishing.